Two local variables in the IIS utility helpers have vague names. One is `newKey` for the INETSTP registry key in `GetIISVersion`, and the other is `flag` for the app pool's identity type. Rename them to say what they hold, so the version detection and identity mapping read clearly and stay easy to maintain. Behavior must not change.

`GetIISVersion` opens `Software\Microsoft\INETSTP` under LocalMachine read-only and holds the key in a variable called `newKey`. It null-checks the key, then reads `MajorVersion` and `MinorVersion` with -1 defaults, casting them to int because the DWORD values unbox as int. Nothing about that key is "new", so the name misleads. In the identity helper, the pool's `ProcessModel.IdentityType` is stored in `flag` and switched on to map built-in identities such as LocalService to account names. It is an enum value, not a flag, so the name is wrong there too. I rename them to `inetStpKey` and `identityType`, which match what they actually hold.

I rename every use inside each scope and leave the logic alone: the `using` block, the null check, the -1 sentinel comparisons and the switch cases all stay as they are. The variables are local, so no callers are affected, and other files probably need no matching edit for these two names. No new test is needed. Existing tests of version detection and identity mapping, if there are any, should pass unchanged, and a build confirms no stale references remain.